The mission-plan export behaviours file no longer builds. Alvetro.Utils.Extensions and SelroNor.AutoControl are now classes rather than namespaces, so the old imports fail. It also pulls in many namespaces it never uses. It should compile again and import only what it needs, with no change in behaviour.

Today this file imports Alvetro.Utils.Extensions and SelroNor.AutoControl with plain using directives, as if they were namespaces. Across the project they are now treated as types. Other files refer to AutoControl.Handler and AutoForm.Host as nested members, and they switch to using static for the same names. A plain using on a type name is a compile error. So I change both to using static. That keeps the nested types, static helpers and extension methods available without qualification. The other options would be qualifying every call site with AutoControl or Extensions, or adding aliases. Both touch far more of the file for no gain, and they would break the consistency with the sibling files.

While I'm in the header, I drop the imports this file doesn't use. These are SelroNor.FalseTabTool, the NaviModel ImageProcessing, WebService and Sync.Export namespaces, NaviModel.Util, Alvetro.Utils.EventHandler and SelroNor.Wizard. Some of these may have moved or disappeared in the same refactor, but I'd still check each one against the body before removing it. One thing to watch is a nested type under the now-static classes clashing with a name from the remaining namespaces. The check here is that the project compiles with no ambiguity errors and that the export behaviours run exactly as before.